Several prefab builder files each keep their own private copy of the same helper, one that creates a prefab part as an asset, optionally gives it a RectTransform, and parents it. This file also has a near-duplicate, AssetNode, which always adds the RectTransform. The copies can drift apart, and readers have to check that each one behaves the same. There should be one shared helper for making a prefab part, and every builder, including the dungeon player's minimap and the damage popup text here, should use it.

In this file, AssetNode creates a GameObject through GameObject.CreateAsset, always adds a RectTransform, and sets its parent with worldPositionStays false. The dungeon player's minimap panel, the VisitMap and ZoneMap raw images, the MapCursor, and the DamagePopupText child are all built with it. The other builder files each define a private Part(name, parent, rect) with the same body, except that the RectTransform is added only when rect is true. AssetNode is therefore just Part with rect set to true. The duplication has no purpose; every file copied the same few lines.

I am moving Part into the shared builder class next to Set, making it public, and keeping the comment about parts being assets until the prefab is instantiated. I am deleting the private copies from the other files and deleting AssetNode here. Every AssetNode call becomes a Part call with rect true. That preserves the behaviour: the minimap nodes and the popup text still get a RectTransform and are still created as assets. I am not adding an overload that hardcodes the rect flag. Spelling out true at each call site is consistent with how the other builders already call Part. Unqualified Part calls have to resolve through however these partial or static classes share scope, and I still need to check that for each file, including the Rect and Text helpers that call Part.

A test should confirm that the dungeon player's Minimap panel and its VisitMap, ZoneMap and MapCursor children still have RectTransforms, and that they stay out of the loop until the prefab is instantiated. It should also check that DamagePopupText keeps its TextMeshProUGUI component on a RectTransform.